The sales production list view model is harder to read than it needs to be. Its product filter type is spelled out with its full namespace everywhere it appears: the field, the property, each reset, and the value read back from the product lookup dialog. The mode passed to the detail dialog is written the same way. The two lookup handlers also name their converted screen position "locationCircle", which says nothing useful. Please tidy these names so the class reads consistently with the rest of the module. Filtering, lookups and dialogs must behave exactly as they do now.

Right now the view model refers to the product type as BELTATRO.Core.Distribution.Models.Product in six places. These are the backing field _product, the public Product property, the constructor's empty-filter initialisation, the refresh routine, OnProductRefresh, and the generic GetValue call in the ProductLookupDialog callback. Customer, by contrast, is already written by its short name. OnDoubleClick passes Core.Classes.Mode.EntityId as the dialog mode, which is a partly qualified form. The two handlers that position the lookup dialogs turn the control's screen point into device-independent coordinates and keep it in a local called locationCircle. They then read X and Y from it into LocationX and LocationY and add those to the dialog parameters.

None of this is a bug. The point is readability and consistency. The long namespace adds noise to one-line statements such as the refresh line, which already packs five assignments. The name locationCircle hints at a shape that has nothing to do with what the value holds.

My plan is to use the short names Product and Mode and to rename the local to location in both handlers. I am not touching the LocationX and LocationY locals, even though their capitalisation is odd for locals. Renaming them would widen the edit without making the intent any clearer, and they are still read right away by dp.Add. I also considered pulling the repeated positioning code into a shared helper, since the two handlers are near-identical. That is a structural change, though, and this task is only about naming, so I am leaving the duplication alone.

The main risk is name resolution. The using directives at the top of the file are outside what I'm editing, so I need to confirm that an import for BELTATRO.Core.Distribution.Models is already there. I also need to confirm that no other Product type in scope makes the short name ambiguous. The full qualification may well have been added because of a clash, possibly with a production-side product model, so I'll check that before relying on the short name. Likewise, Mode has to resolve to the Core.Classes enum the detail dialog expects and not to some other Mode. A wrong match there could still compile and quietly change the mode the dialog receives. Having a property named Product whose type is also Product is fine in C#. In `new Product()` and in the type argument to GetValue, the compiler binds the name to the type. Everything else about the class stays the same: the filter semantics where an empty Product or Customer means no filter, the 100-day initial range, and the 7-day refresh range.

Since this file is the only code that changes, anything else that names the property or its type is unaffected. The property's type is the same type under a shorter spelling, so XAML bindings and callers are unaffected too.

For verification, the build is the main check. After that, I want a test that pins down that construction and OnProductRefresh each leave Product as a fresh empty instance of the distribution model type. It should also confirm that a confirmed ProductLookupDialog result is assigned to Product, and that the double-click dialog receives Mode.EntityId under "mode" along with the SalesProductionID. For the lookups, a manual check that the dialogs still open at the clicked control's position confirms the rename did not break the coordinate handling.